The helper classes that wand setups call to add their spells carry opaque numbered names such as W08Kit, W06Kit and W12Kit. When you read the Noelle wand's Setup, or the Mereoleona wand that shares the same helper, W08Kit.Add tells you nothing about what it belongs to. The comments that warn maintainers that keys must change together repeat the same cryptic name. I want these helpers renamed after the wand or series they serve, with every call site and comment updated to match. Behaviour must stay exactly the same.

Right now the Noelle wand's Setup resolves a shared baseData from the first of "SPELL_BAS_VENTO", "SPELL_TEL_TELE_BLAST" or "SPELL_BLS_AEGIS" that it finds. If none of them resolves, it logs an error and returns false. It then calls W08Kit.Add five times, once each for Roar, Bubble, Cradle, Armor and Lair. Each call passes the template, the catalog, baseData, a display name, a key, configured charges and recharge, a bool, and two donor spell ids. Two comments name W08Kit: the key summary says Phrases, SpellAbout and the Add call share each key, and a second comment says baseData is passed to every Add call. The code runs fine. The trouble is that the numbered helper name gives a reader nothing to go on.

The cause is simply naming. W08Kit, W06Kit and W12Kit are numbered helpers, and the link between the number and the wand or series is unclear. Since the helper W08Kit is shared by Noelle and Mereoleona, both Black Clover wands, I'm naming it NoelleKit. W06Kit serves Orihime, so it becomes OrihimeKit. W12Kit and W12Setup serve the Demon Slayer wands, so they become DemonSlayerKit and DemonSlayerSetup. I considered a more generic name like BlackCloverKit for the W08 helper. I'm following the existing wand naming anyway, since Noelle is one of the helper's two users. This is a pure rename: no signatures change, no argument order changes, and no logic moves.

In this file only the type identifier and the two comments change. All arguments stay as they are, including Cfg.NoelleLairSecret.Value as the only config-driven bool. The error message text stays, and so does the early return false. The keys keep their string values, so Phrases and SpellAbout lookups are unaffected.

The rename has to reach every reference, or the build breaks. Mereoleona's setup calls the same helper five times with the same shape, and its comment mentions it too. Nezuko's setup uses W12Kit.Add and W12Setup.Base. Orihime's uses W06Kit.AddSpell and W06Kit.PickBase. The helper class declarations themselves need renaming, and probably their files too. Other wands in those groups that aren't in front of me still need a look. I'll search the whole solution for W06, W08 and W12 so that no stale comment or call is left.

Since behaviour is unchanged, the compiler is the main check. A useful test would build each affected wand through Setup against a catalog and confirm two things: that all five spells are added with the expected keys, charges and recharges, and that only the secret spell reads its flag from config. For Noelle that is Dragon's Lair, for Mereoleona Volcano, and for Nezuko Awakened Form. A test should also pin down that Setup still returns false when none of the base spells resolve.